In DoubleVRadioButtonGroup, clicking a radio button raises the CheckedIndexChanged event twice for one change, and the two raises can report different old values. Listeners should get exactly one CheckedIndexChanged per real change, with the correct old and new index. This should include the first selection of index 0.

Today the click handler derives the index and assigns CheckedIndex. Any change of that property already runs OnCheckedIndexChanged, which probably raises CheckedIndexChanged as the sibling quadruple group's notes describe; I still need to confirm that in this file. The handler then builds its own DependencyPropertyChangedEventArgs, using the lastCheckedIndex field as the old value, and calls ThrowCheckedIndexChangedEvent a second time. So subscribers see duplicates. The field starts at -1, but the property registers no default, so it reads 0. The two raises therefore disagree on the old value at the first click. A first click on index 0 gets only the handler's raise, because the property itself never changes.

I am dropping the manual raise and the field, and leaving the property callback as the single source of the event. To keep a first selection of 0 counted as a change, I am registering CheckedIndex with a default of -1. That matches what lastCheckedIndex pretended. QuadrupleVRadioButtonGroup gets the same fix. Code that reads CheckedIndex before any selection now sees -1 instead of 0, and callers probably need a check for that. Tests should cover three cases: one event per click, the first click on 0 reporting old -1, and setting the same index again raising nothing.